Two small helpers in the AqUtils utility class, FormatInnerException and the Unix-timestamp conversion, store a result in a local variable only to return it on the next line. Tidy them so they return the computed value directly. The result and behaviour must stay exactly the same.

FormatInnerException builds the framed inner-exception text with string.Format into a local message and then returns it. The timestamp helper works out the seconds between the UTC-converted dateTime and UnixZeroTimeUtc. It does this by subtracting ticks and dividing by TimeSpan.TicksPerSecond, keeps the long in unixTimestamp, then casts it to int on return. Neither temporary adds clarity or is used twice, so I fold each one into a direct return.

The behaviour must not change. The format string stays the same. The long division still happens before the int cast, so truncation toward zero and any overflow past the int range behave as before. The comment about converting to UTC first still applies and stays. Existing tests should be enough, but a test that pins the exact formatted text and a known DateTime-to-seconds value, including a pre-1970 date, would confirm nothing shifted.